Every DAO class builds its result lists by hand. It runs a query, loops over the DataTable rows, wraps each row in a DataRowReader, maps the row to a model object and appends it to a list. That same block is copied into the strategy, operator, black pool, diverter, AP, SP, client, op group and menu DAOs. Any fix to how rows are read has to be made many times. The row mapping should live in one place so each DAO only states its SQL and how one row becomes a model object. Results stay the same.

Today GwStrategyDao.Read takes a DataRow and builds its own DataRowReader. The paged list method loops over Query(...).Rows and calls Read for each row. getObjById checks table.Rows.Count and returns a fresh GwStrategy when nothing matches. The other DAOs repeat the same loop with an inline initializer. The cause is simply that DaoBase offers only Query, which returns a DataTable, so each caller turns rows into objects itself.

I'll put a generic QueryList<T> in DaoBase. It takes a Func<DataRowReader, T>, the SQL and the params args, and does the loop once, reusing Query. I'm choosing a delegate over DataRowReader rather than DataRow, so callers never touch System.Data or construct the reader. Read in GwStrategyDao then takes a DataRowReader and can be passed as a method group. I'm keeping Query as it is, because the count query still reads Rows[0] directly.

getObjById becomes QueryList(...).FirstOrDefault() ?? new GwStrategy(). That keeps the "empty object when absent" contract, and the file needs System.Linq in place of System.Data. Several DAOs no longer need System.Data or Common, and DaoBase now needs System.Collections.Generic and Common. The menu DAO's recursive query and GwOpGroupDao's private Load helper also switch over. Tests should check that list order matches the SQL ORDER BY, that paging parameters still bind to @p2 and @p3, and that getObjById with an unknown id gives a default GwStrategy rather than null.